The Android project produces redundant-cast and needless-temporary warnings: casts to float or to a type the value already has, and locals that exist only to be returned. This noise hides real warnings and makes the code harder to read. Remove it without changing any behaviour.

In the pinch-zoom handler, once a scale has been applied I clamp it. If scaleX is at or below MIN_ZOOM, I post-scale by MIN_ZOOM / scaleX and MIN_ZOOM / scaleY around _mid. If it is at or above MAX_ZOOM, I do the same with MAX_ZOOM. Each constant is cast to float before the division. That cast binds only to the constant, not to the quotient. scaleX and scaleY are probably floats read from the matrix, so the division is already done in float and the cast adds nothing. Casting to float can also narrow a double, so MIN_ZOOM and MAX_ZOOM need to be floats or integers already.

I drop the casts rather than rework the clamping logic. The aim is a warning cleanup, not a behaviour change. If either constant were a double, the call to PostScale would stop compiling, so I need to check the declarations before relying on this. The same kind of cleanup applies in the other files: a View cast on _list, a float cast on DpToPx, a cast on _item, and temporaries that exist only to be returned. A quick check is that pinching past either limit still snaps back to exactly MIN_ZOOM or MAX_ZOOM.